The print dialog gets its printer and paper lists mixed up. The printer combo box is sorted, so the name given to the print document can differ from the printer the user sees selected. The same can happen with the chosen paper. On a machine with no printers installed, the dialog fails to open at all. What is wanted: the document always uses exactly the printer and paper shown, a chosen paper survives a switch of printer, and with no printers the dialog opens with empty lists.

At present `GetPrinterNames` fills `PrinterList` from `PrinterSettings.InstalledPrinters` in install order and adds each name to `comboBoxPrinterList`. It then sets the selected index to 0 and assigns `PrinterList[0]` to the document. The test expects the combo's items in sorted order, so the combo's order and the array's order can differ. Index 0 in the combo is then not `PrinterList[0]`, and `comboBox_printerList_SelectedIndexChanged` maps the index the same wrong way. The paper handler indexes `pkPaperSizeList` by `comboBoxPaperList.SelectedIndex`, which probably has the same problem. With no printers, setting index 0 on an empty combo throws before `GetPaperSizes` is reached.

The code suggests two fixes: stop sorting the combo, or resolve by the selected text. I resolve by text. `SelectedItem.ToString()` becomes the printer name, and `Array.IndexOf(PaperSizeList, …)` finds the paper. This keeps the alphabetical list users see, and a reordering can no longer break the lookup. The initial selection is guarded by an item count, and `GetPaperSizes` is skipped when `PrinterList` is empty. `Dialog.Open` in the test helpers should dispose the form if showing it throws, so one failure does not leak a window into later tests.

The test has to pin down several things. The document's printer name equals the combo's selection right after opening, with a previous printer choice stored in the config first. Selecting "US Letter" on "PDF" must reach `DefaultPageSettings.PaperSize`. Switching to "PDF2" must update the document and keep "US Letter" selected. For the empty case I point `CUPS_SERVER` at a path that does not exist and open the dialog on a fresh thread. The printer lookup there probably sees no printers, which I infer from that thread asking CUPS first. Any assertion failure is carried back to the main thread, and the variable is cleared afterwards.